The forms code needs to check rights and scope in its own terms, and today it cannot. The role enum has no names for "may start a process by filling its trigger form" or "may see and act on others' submissions and tasks". The tenant scope has no "department" name. Nothing answers whether the signed-in user is within a given scope for a given business process. These should map onto the existing submitter and data-admin rights and the existing tenant, so forms permissions stay consistent with stored rights.

The role enum already gives several names to one bit value: ViewSubmissions and Submitter are both 0x1, MONITOR_INSTANCES_ROLE and DataAdmin are both 0x3, and three names share 0x7. The existing check reads `(bpHeld & (int)role) == (int)role`, so only the value matters. That is why I add FormsInitiator as 0x1 and FormsApprover as 0x3 instead of new bits. New bits would not match any right that users already hold. For the same reason I add Department as an alias of TenantScope.TENANT. One caveat: aliased values print under an unpredictable name, and a switch cannot list both Department and TENANT. Callers have to pick one.

The scope check returns false when there is no identity, or when ParticipantTenant is asked for by a user whose TenantId is not 0. A businessProcessId of zero or less means no process to check, so it returns true. Otherwise it looks in cf_business_processes for that bp_id. Under DefaultBpId the process only has to exist. Under the other scopes the process's tenant_id must equal the scope's tenant: 0 for participants, and the user's own tenant for TENANT or Department. I query the persistence context through the given appContext rather than caching, because a process's tenant can change. Callers in the forms layer still need a look, to make sure they pass the right scope and id.

A test should pin down a few cases. Identity is absent. A non-zero-tenant user asks for ParticipantTenant. A non-positive id gives true. A process in another tenant is rejected under Department but accepted under DefaultBpId. An id that does not exist gives false under every scope.